The MongoDB connector class is harder to read than it needs to be. Its query methods are full of noise: temporaries that only exist to be returned, a list that is allocated and then immediately replaced, and the fully qualified name of the LINQ expression type spelled out in several method signatures. I'd like the connector tidied so each lookup reads as one plain statement. The public method signatures and the query results must stay exactly as they are, since callers across the game depend on them.

Every lookup method in MongoDBConnector does the same thing. It gets the collection with db.GetCollection<T>, runs Find with a BsonDocument filter, an empty BsonDocument or a lambda expression, and returns FirstOrDefault or ToList. Most of them first put the result in a local called item or items and then return that local. Two of the list versions of FindDocuments are worse: they create a new List<T> and overwrite it right away with the ToList result, so that allocation is wasted. The overloads that take a predicate write out System.Linq.Expressions.Expression<Func<T, bool>> in full, even though the file already imports System and pulls other namespaces in through using directives.

I'll return each Find result directly and add a using directive for System.Linq.Expressions, so the signatures can say Expression<Func<T, bool>>. I'm keeping the overload structure as it is rather than merging the empty-filter variants into an optional filter argument. That would change the public signatures, and callers probably pick between these overloads by argument count. The comments that explain FirstOrDefault returning null for classes, and the empty filter matching whichever document comes first, still apply unchanged. The same kind of cleanup fits other scripts as well, such as PlayerUIHandler's long generic type names and redundant float casts in divisions where one operand is already float.

Behaviour has to stay identical, so there is little new to test. It's still worth checking a few things. A lookup that matches nothing should still return null for class types. FindDocuments should still return an empty list when no document matches. The expression overloads should resolve the same way they did before, with no ambiguity from the new using directive.